Copying a job price with its target values throws when the source price has no customer reference. A missing customer reference is a normal case. The copy should succeed and carry the empty reference through as null, the same way the nullable Ids are handled.

When copytarget is set, the clone values are built by calling ToString on sourceprice.Scope, CustomerReference, AuthorId and CustomerEstimateContactId without any null check. The nullable Ids further down already pass null through. CustomerReference can probably be null on real prices, so calling ToString on it fails. This aborts the whole copy over an optional field. The fix is to use a null-conditional call so the clone value becomes null when the reference is missing. That matches how the nullable Ids and null dates are treated. I am not substituting an empty string, because that would turn "absent" into "blank" in the cloned price.

I am leaving scope, author and contact as they are. I only update the comment above them so it no longer claims all four values skip the null check. A test should copy a price with copytarget set and a null CustomerReference, and check that the copy doesn't throw and the reference value is null. A second test should check that a non-null reference still copies unchanged.